In the player-one draft room settings, changing the autodraft state or the draft speed always shows a "has been updated" toast. It shows even when the server refuses the change. A user then thinks the setting took effect when it did not. When the server refuses, the toast should show the server's own message, and the success wording should appear only when the change is accepted.

Today `updateAutoDraftState` and the draft-speed setter both await their web service call (`SetTeamAutoDraftState` and `SetPlayerOneDraftSpeed`) and drop whatever comes back. They then always raise a fixed success toast and re-fetch the state. So a refusal from the server is invisible except through the re-fetch, and the toast contradicts it. The calls already return a response that carries a `Status` flag and a `Message`. The test's canned reply `{"Status":false,"Message":...}` matches that shape. That makes the fix local: capture the response and choose the toast text from `response.Status`, falling back to `response.Message` when it is false.

I keep the follow-up `getAutoDraftState`/`getDraftSpeed` calls unchanged, so the UI still resyncs to the server's real value either way. I'm not adding a separate error dialog. A toast is already the feedback channel here, and reusing it keeps the behaviour consistent. One edge case is a null response or an empty `Message` on failure. Whether the service can return null still needs a look, since this code would throw on it. The test should answer `SetTeamAutoDraftState` with a refusal, pick "Autodraft On", and assert that the toast shows the server's message and that "has been updated" never appears. A matching check for draft speed would be worthwhile.